The special decorative object code in StarChef still speaks in another game's vocabulary. It uses the old decorative time-state, custom-tag, design-state, currency-type and collectible enums, with coins, golden tokens and stars. The rest of the project is moving to StarChef's own SC-prefixed enums, and StarChef's earnings are XP, cash and chef hats. Because of the old names, the plaza ("stars") earning even looks up the coin collectible. I want this object to use the project's current state, tag, design-state and earn-type definitions, so it builds against them and awards the right collectible for each earn type.

Right now this object keeps its generation state in `mCurrencyGenState`, an int holding an `eSpecialDecorativeTimeState` value. On each purchased tick, about once a second of accumulated update time, it moves through the states. BuyOrCollect goes straight to CurrencyGenerating. CurrencyGenerating becomes GenerationCompleted once the elapsed time reaches the earn duration. In GenerationCompleted the collection bubble is built or shown. BuyCurrency only hides the bubble. The bubble child is found and tagged with `CustomTags.eCustomTag_SpecialDecorativeCollectibles`. While the object is being dragged (`eDesignState.eDesignStateBeingGrabbed`), the state is left alone and only the bubble is hidden.

The trouble is that every one of these identifiers comes from the older enum set. The rest of the codebase is moving to StarChef-specific enums at the same time: storage and terrain subtypes, parking lot states, object design states. Once those older names go away, this file will not compile. The old currency names are also wrong for this game. `eSpecialDecorativeCurrencyTypeCoin`, `GoldenTokens` and `Stars` stand for the singer, parking lot and plaza objects. In StarChef those earn XP, cash and chef hats. The Stars case also fetched `eCollectibles.COIN`, so the plaza object would have spawned the wrong collectible.

I will map each old name one-to-one onto its StarChef counterpart and leave the state machine's logic alone:
- BuyOrCollect becomes `eSCSpecialDecorativeObjectStateIdle`, CurrencyGenerating becomes `Generating`, GenerationCompleted becomes `Complete`, and BuyCurrency becomes `Buy`.
- The bubble tag becomes `SCSpecialDecorativeObjectTags.eSCSpecialDecorativeObjectBubble`.
- The drag check becomes `SCGameObjectDesignStates.eSCGameObjectStateRedesigning`.
- The earn types become `SCSpecialDecorativeObjectEarnType` Xp, Cash and ChefHat.
- The collectible lookups use `SCCollectibleSubTypes` Xp, Cash and ChefHats.

The chef-hat case gets its own subtype, which fixes the coin lookup as a side effect. I could add a translation layer that keeps the old enums and converts between them. That would keep two vocabularies alive and would not fix the wrong collectible, so a direct rename is cleaner. The collectible subtype is now cast to `(int)` rather than `(uint)` for `GetGameEntityList`, the same way the other updated call sites pass subtypes.

The state is stored as a raw int, so the numeric values matter as well as the names. The field starts at 0, and the reset path sets it to Idle. I still need to check that the new state enum's values line up with what saved data and `GetSpecialDecorativeGenerationState` callers expect. If Idle is not 0, a freshly made object starts in whatever state 0 now means. The same check applies to the earn-type values returned by `GetTypeOfItemEarned` from the utility item data, since the switch compares them as ints. The bubble tag value also has to differ from any other child tag on the main render element, or `ChildWithTag` could pick up the wrong child.

Several places repeat the same switch and state assignments: the update loop, the collect handler, the earn-item helper, `SetCurrencyStateToBuy`, `SetCurrencyStateToGenerate`, `IsGenerationCompleted`, the reset, and the bubble schema lookup. All of them have to move together so nothing still refers to the old enums. The comments on `mCurrencyGenState` and on each case should name the new enum and the new currencies. Other callers that read the generation state, or that compare against these values, probably need the same rename and still need a look.

A test should cover the following:
- A new or reset object goes from Idle to Generating on its first purchased tick, and reaches Complete only when the elapsed time is at least the earn duration.
- Collecting while the collection count is below the earn frequency restarts Generating with a fresh start time. Otherwise the object moves to Buy and the counter resets.
- While the object is being redesigned, the state does not change and the bubble is hidden.
- Each earn type requests its own collectible subtype. In particular, the chef-hat case must not return the XP collectible.